The taxi job misbehaves around midnight and on death. A shift that would end after midnight never ends on its own, dying mid-shift leaves the player flagged as still working, and the work count used for promotions is not kept between shifts. Shifts should end on time at any start hour, and progress should persist.

Right now onTick ends the shift only when hours + 7 equals GET_CLOCK_HOURS exactly. A start at 17 or later needs 24 or more, which the clock never returns, so the cab shift runs forever. I wrap the target with % 24, so a start at 20 ends at 3. I keep the exact match and don't switch to a range. The firefighter and helicopter jobs get the same midnight fix, including pay computed modulo 24. The death branch sets IsWorking false and deletes taxi1 but leaves CustomPlayer.isWorking set. That probably blocks taking another job, so I clear it too.

In doPromotionLogic, the updated timesworked value is never written back to TimesWorked. I assign it at the end so later calls see the running count. Tests should cover: start 20 ends at 3, start 8 ends at 15, death clears both flags, and the count increases across shifts.